The sales tests that hit a record whose state changed in the meantime still expect the old alert text, "该资料的状态已改变！". The application now says "该资料的状态已被改变！", so these assertions fail. They should check the current wording so the concurrency checks keep guarding behavior.

This test opens a new sales lead for a customer. It then deletes that customer's SALES_REFERRL row behind the page's back and saves. It asserts that the response carries the stale-state alert and that only one SALES_LEAD row exists. The alert is matched by its literal text, and the text it looks for is "该资料的状态已改变！". The user-facing message is now "该资料的状态已被改变！", so the Contains check fails even though the guard still works. I could loosen the match to a shared fragment, but the wrapping alert('...') is part of what matters, so I'll just update the literal to the new wording.

The same stale-state check appears in the opportunity-edit test and the cost-delete test, and both need the same text. The cost test also checks the effect confirmation, which now reads "生效成功！" instead of "已生效！". Apart from the message text, nothing in the assertions changes. The test still pins down that the save is refused and no duplicate lead is written.